The shunt code that adds, reads and updates shunts is hard to read. Almost every access to a shunt's primary or secondary circuit, and to its control valve, is wrapped in an `as PipeCircuitData` or `as Valve` cast. It also has leftover scaffolding: a local that only copies ProductID, and a fresh Shunt that is built and then immediately overwritten by the deserialized one. I want these spots tidied so the data flow reads plainly. Behaviour, the values sent to AddDeviceToBelviLixProject and CreateShunt, and the attributes read and written must all stay exactly as they are.

Right now, wherever the code touches a shunt's circuits it goes through a cast. CreateShunt receives `(shunt.PrimCircuit as PipeCircuitData).SystemID`, the read path assigns SystemID through `(shunt.SecCircuit as PipeCircuitData)`, and the temperature and flow loading sets TempSupply, TempReturn and Flow_ls the same way. The control valve's KV is read through `(shunt.CValve as Valve)`. Other members on those same objects are used with no cast at all: DrivingPressure_Pa, PressureReq_Pa, PressureDrop_pa, BValve.KVMin and KVMax. That mix suggests the casts are leftovers and not a real need. I still have to confirm that PrimCircuit and SecCircuit are probably declared as PipeCircuitData, or as a type that exposes SystemID, Flow_ls, TempSupply and TempReturn, and that CValve is probably declared as Valve or as a type with KV. If so, every one of these `as` expressions casts to the type the property already has, and it only adds noise.

The casts are also not protecting anything. `x as T` followed straight away by a member access throws a NullReferenceException on a type mismatch, so it fails no more gracefully than a direct access would. Removing them changes nothing at run time when the declared types match. If a property turns out to be declared as a base type, the build tells me at once. That is where I would add a single typed property, not bring back the scattered casts.

Two smaller leftovers go in the same pass. In both the add path and the update path, `string productName = shunt.ProductID` exists only to be passed to AddDeviceToBelviLixProject next to shunt.ProductID. Passing ProductID directly in both argument slots keeps the call's values identical. In the read path, `var shunt = new Models.Shunt.Shunt()` is overwritten on the very next line by `XmlSerializeUtils.DeserializeObject<Models.Shunt.Shunt>`. Declaring the variable from the deserialization result drops an allocation nobody uses. If DeserializeObject can return null, the later `shunt.Handle` assignment throws either way, so that does not change.

I am deliberately leaving the surrounding logic alone. The temp database still has to exist before AddDeviceToBelviLixProject reads QpdFileName, and it is still deleted right after. A nonzero return still throws. The secondary system ID is still taken from the second handle when `partHandles.Count > 1`, and otherwise it throws. In the update path, the system IDs passed to CreateShunt still come from belviLixshunt, not from updatedShunt, and they are still copied onto updatedShunt after the old part is erased. The order of the attribute reads in the temperature loading, primary before secondary and each with its own FindSystemIndex, stays the same too.

Nothing else should need to change, because no signatures move. It is still worth searching the project for other `as PipeCircuitData` or `as Valve` uses on shunt circuits, so the style ends up consistent. I should also make sure no derived circuit or valve type is assigned to these properties somewhere that would have made the casts meaningful.

For tests, I would pin down observable behaviour rather than the edit itself. Adding a shunt should pass the same system IDs, primary flow, driving pressure, balancing valve KVs and control valve KV to CreateShunt. Reading a shunt back should fill in the primary and secondary SystemID from the two part handles, and it should still throw when there is only one handle. Updating should write the same Flow_ls and KV attributes. The loading method should fill in both circuits' temperatures from their own system index.